The network manager tracks in-flight broker icon downloads in a dictionary whose name refers to "ERI", but what it actually stores is each broker's BrokerID, keyed by the web client doing the download. The name is unclear and hides what the map holds, which makes the icon completion and failure handlers harder to read and maintain. Give the field a name that says it maps each download client to a broker ID. This is a pure readability change, and the download behavior must not change.

In this class, a concurrent dictionary from WebClient to String is filled when an icon download starts, using AddOrUpdate with item.BrokerID as the value. The download-completed handler and the download-failed handler each check ContainsKey(conn), look up the broker through commSource.GetOfflineBroker with the stored value, and set the item's IconState. Afterwards they TryRemove the entry and dispose the connection. In every place the field is used, the value is a BrokerID. The current name, dictIconERI, suggests some other kind of identifier, and it is unclear what "ERI" means. A reader has to trace the AddOrUpdate call to find out what is being stored.

I'll rename the field to dictIconBrokerID and update every use: the declaration, the ContainsKey check and indexer in both handlers, both TryRemove calls, and the AddOrUpdate where the icon request is issued. The field is private, so no other file should depend on it, although a quick search of the project is still worth doing. I considered changing the value type to something richer, such as storing the BrokerItem itself. I'm not doing that. The handlers deliberately look the broker up again through GetOfflineBroker, and storing the ID keeps that lookup as it is, so the change stays purely a rename.

There are no edge cases in behavior, because types, keys, values and control flow are all unchanged. The one risk is a missed reference, and the compiler will catch that. No new test is needed. The existing icon download path, where a successful or failed download updates IconState and removes the dictionary entry, should behave exactly as before.